The test helper that auto-answers modal dialogs returns captions with the dialog's hash code glued on. That forces tests to trim them before comparing, for example taking the first 15 characters to get "Formation Error". Tests should get back plain dialog captions they can assert on directly.

Right now `Answer` keeps one list, `captions`, for two jobs. It records `dialog.Text + dialog.GetHashCode()` so the timer's lookup can skip dialogs it has already answered, and that same list is what callers get back. So the returned strings carry a hash suffix. I'll track handled dialogs in a separate list of the `Form` instances themselves and compare by reference, and add only `dialog.Text` to `captions`. Reference identity also avoids depending on the hash and text together being distinct.

I also want an early return when no answers are passed. Otherwise the timer would start with an empty queue, and its first dequeue on a dialog would throw.

The callers that trim with `Substring(0, 15)`, such as the formation test, should then compare the `Single()` caption exactly. Other callers that slice or parse captions probably need the same look. A test should check that the exact caption comes back and that two dialogs sharing a title are each answered once.